The hero controllers' tap-movement code uses inconsistent, unclear local names, such as newpoz in the iron plane's CheckTapMovement, and its declarations are clumsy. Each controller should read the same way so the shared steering logic is easy to follow and compare. Behaviour must stay identical.

In CheckTapMovement today, mousePos is declared on one line and assigned on the next with an explicit Vector2 cast. The target point keeps transform.position.x and takes the pointer's y, but it is named newpoz, which does not say what it is. The velocity is the gap from the jet's position to that point, times 5. The sibling controllers have the same three lines under different names (tar/tempVec, dirPos/pos, clickPositionY), so a reader has to work out each time that they match.

I am unifying the name to target across the controllers. Here I merge the mousePos declaration into one line. The implicit Vector3-to-Vector2 conversion drops z just as the cast did. I am not extracting a shared helper into AHeroRoadController. That is a larger move than a naming cleanup, and the gains differ in type (5 versus 5f), so I leave the arithmetic alone. A test should pin that a pointer 2 units above the jet still gives velocity (0, 10).